Typing a year into the date picker misbehaves. With a minimum date set, the partly typed year snaps to the minimum after the first digit. A year of zeros or unparsable text can crash. Up/down keys sometimes apply a second adjustment in one press.

When the year text changes, the handler parses yyyy into year. If isSetMinDate is on, it compares year against minDateTime.Year right away. So a half-typed value like "2" is below the minimum, gets replaced with the minimum year, and yyyy is rewritten while the user is still typing. I only apply the minimum check once yyyy has four digits. Separately, int.TryParse sets year to 0 when it fails, and "0000" also parses to 0. Either one reaches new DateTime and throws, so I also require year > 0 before building Value. A test should type a year digit by digit with a minimum date set, and also enter "0000".

In the up/down key path, the branch just before the !this.IsShowDay check ends with UpdateDateTime(). The check that follows is a separate if, so one key press can probably run both branches and adjust twice. Making it an else-if keeps the branches exclusive. The conditions on the earlier branch still need a look to confirm that exclusive is the intended behaviour.